This file won't compile now. Its imports still use the JalnoRen prefix for NortaNix and the EVDEREL modules, but those namespaces now resolve without that prefix. The file should build again and reach the same helpers, matching the other projects that reference them.

Right now the file imports JalnoRen.NortaNix and JalnoRen.EVDEREL.EVDERELMisc, EVDERELNumbers, EVDERELStrings and EVDERELDateTime. The other files touched alongside this one drop the JalnoRen root from these imports and from other EVDEREL modules, and from SasBaseClasses in some places. That tells me the shared libraries now expose their namespaces at the top level. So the old import paths no longer resolve, and every unqualified helper call in this file breaks with them. The fix is to point these imports at NortaNix and EVDEREL.* directly.

I would rather not add a JalnoRen-rooted alias or change the root namespace of the libraries back. Other files already use the new form, and staying consistent matters more. JalnoRen.Business.FieldLists and JalnoRen.Data.SqlHelper really do still live under JalnoRen, so I keep them as they are.

Other files qualify calls with EVDEREL.ToBoolean and similar. That probably relied on the old nesting, and those files need the full module path, such as EVDEREL.EVDERELMisc.ToBoolean. I should still check that this file has no qualified calls of that kind. The test is a clean build of the project, plus making sure no name becomes ambiguous now that NortaNix and EVDEREL sit beside JalnoRen.